Dragging a card handle with uDragObject moves the wrong thing. The drag delta is applied to the handle's own GameObject, not to its target RectTransform, so the handle drifts and the card stays where it is. The drag should move the target and leave the handle in place.

In OnDrag, uDragObject reads the start position from cacheTarget.localPosition and adds the event delta. It then starts uTweenPosition on its own gameObject. When the target is the handle itself, the two are the same object and this hides the mistake. When target points at a separate RectTransform, the tween moves the handle to a position that was computed from the target. That is wrong in two ways. The fix is to tween cacheTarget.gameObject. I will not add a special path for the case where target and handle differ, because this single call already covers both cases.

The existing test builds the drag component on the card, so it can never catch this. I will rebuild it so that a "Handle" at the origin drags an Image "Card" placed at (100, 100, 0). After a drag delta of (10, -5) and a short wait, the card should be at (110, 95, 0) and the handle should still be at zero. That second assertion is what pins the bug down.